Checking an object's class currently means writing `(int)` in front of the enum value every time, because `BaseObject.ClsID` compares as a plain integer. This is noisy and easy to get wrong across the toolbar, commands, menus and cursor logic. Class checks should read as typed comparisons against the class enum values, with no casts, and behave exactly as before.

Right now the toolbar code picks its button layout by comparing `LevelManager.Instance.CurBaseObj.ClsID` against `(int)CLS.FLOOR`, `(int)CLS.BUILDING` and `(int)CLS.ROOM`. Other files repeat the same pattern with `ModelType`, `eCLS`, `ObjCls`, `ClsID` and `E_ClassType` values. The casts exist only because `ClsID` compares as an int. Once the property is typed so that it compares directly with the class enum values, which I expect to set up alongside this, each `(int)` prefix has to go. A comparison that keeps the cast would probably stop compiling or stop reading sensibly. So every call site moves in the same change, including the command `Execute`/`UnExecute` checks, the menu `CheckType` overrides, the wall-decorate panels and the cursor `_Update` methods.

I don't want to add a helper such as an `IsClass` method. A direct `==` keeps each line's meaning obvious and the edit purely mechanical. The null guards on `LevelManager.Instance` and `CurBaseObj` stay as they are, and so does the branch order. A test should confirm that a floor, building or room object still selects its own branch, and that an object of another class matches none of these three branches.